When a ModForge server or a proxy in front of it answers with something that is not JSON, such as an HTML "Bad Gateway" page on a 502 or an empty body, the client fails with a raw JSON parse error. Users should instead see the normal message "Server request failed (502)." so they can tell the server is unreachable or unhealthy.

Today `Parse` reads the body as a string and hands it straight to `JsonNode.Parse`. When the result is a `JsonObject` it comes back as is, and an array or literal becomes an empty object. An HTML page or empty text makes `JsonNode.Parse` throw a `JsonException`. In `GetRoot` that happens before the status check, so `ApiError` never runs and the caller gets a parser message instead of the status-code fallback. I am catching `JsonException` inside `Parse` and returning an empty object, so every non-object body takes the same path. I am not checking the Content-Type header first, because servers mislabel bodies and a try/catch covers both cases. A 2xx response with garbage now yields an empty root. That matches how arrays are already handled, and the callers' own checks probably reject it later. I also need to update the doc comment.

For the test, a stub endpoint returns an HTML body with status 502, and `DiscoverAsync` against it must throw `InvalidOperationException` with exactly "Server request failed (502).". The existing incompatible-node assertion should stay unchanged.